Typing in the pinyin-code search boxes, both txt_拼音码 and the one on the sales-detail tab, is awkward. After each keystroke the cursor jumps to the start of the box, so letters land in the wrong order. Text should still show uppercase, and typing should continue at the spot the user is editing.

Both TextChanged handlers, txt_拼音码_TextChanged and txt_拼音码_销售明细_TextChanged, reassign Text to its ToUpper() form. Setting Text on a TextBox resets the caret, which probably puts it at position 0. That explains the complaint: every character typed after the first is inserted ahead of the earlier ones. The existing comment notes that the handler does not loop, because assigning the same upper-cased text raises no further change. That still holds.

The least disruptive fix is to read SelectionStart before the assignment and write it back afterward, in both handlers. Upper-casing does not change the length of pinyin letters, so the saved index still points at the same place. I could instead set CharacterCasing to Upper on the boxes. That would make the handlers unnecessary, but it is a designer-level change and I'd rather keep the fix local. A test should type several letters in sequence, type into the middle of existing text, and paste text, and then check both the uppercase result and where the caret ends up.